A few game-over screen flows misbehave or are untested. If the rating prompt is open and the game-over menu is shown again, the rate panel should go away and the play-again menu should appear; today that is not verified. The paid-revive check should use a death caused by real tree hits rather than a shortcut, because that is the path players hit. The gift-button tap test should also hold up after its tween is stopped.

The paid-revive test records `staticSpeed.scrollingSpeed.y` and the player position, then calls the `Die()` helper before paying with `Fu_BuyButLarge`. That helper probably kills the player by some route other than a real obstacle. I want the test to die the way a player does: hit `treeobjects[0]` from the `GameController`, wait 0.5, hit it again, then wait 1.6 so the game-over UI has time to appear before the buy tap. The two hits with a gap suggest that one hit alone does not end the run, but I still need to confirm that. Afterwards the billing and speed checks must hold on this real path. In the gift test I call `iTween.Stop` and then move `GiftBut` straight away. The stop may only apply on a later frame and undo my move, so I wait 0.04 before setting the position.

In the cancel-buy test, after `tap Fu_CancelBuy`, the new case calls `DisplayRate`, waits, then calls `RedisplayOver`. The test should show that `playAgainMenu(Clone)` exists and `RatePanel` is gone, so the rate panel cannot stay on top of the menu. After that, the existing `nobutton` → logo check runs again, so it must still work after a redisplay. The player code probably needs `RedisplayOver` to close any open rate panel. I still need to check that.